After an update, the client CRC table the patcher writes (client_p.godZ) records file names in their original casing. A client table is looked up by lower-case names, so records written that way do not match. The written file should name each record exactly as the table keys it.

Today CreateCRCFile walks only the values of the nested dictionary and writes each record's own DIR and FILE fields. For a client table the dictionary keys are lower case, which is how CheckCRCManager looks records up. The CRCData fields keep the original casing, such as "god_crc.txtZ". So the file on disk no longer matches the keys the table was built with. I will iterate the key/value pairs instead and write the outer key as DIR and the inner key as FILE. SIZE, CRC and DATE still come from the record. I prefer that to lower-casing DIR and FILE inside the writer, because the writer should not decide casing for every table type. Writing the keys as they are respects whatever each table type uses.

The integration test currently expects "god_crc.txtZ" among the keys read back from client_p.godZ. It has to expect "god_crc.txtz", which pins the lower-case form in the written file. Separately, the delete loop iterates delTable.DelectList directly, so it probably fails when a table has no delete list. I will guard it with an empty list so the exit path completes in this run.